The big cat lookup for a generator's room (GetGeneratorBigCat) returns the wrong object. It gives back the holder under the room's fourth child instead of the cat inside it. Anything that moves or looks at the big cat through this lookup misses it. It should return the cat's own transform in every chapter.

For chapters 1 to 4 the lookup takes the room from listRoomC1..C4 and then the room's fourth child (GetChild(3)). It then calls GetComponentInChildren<Transform>() on that child. That call checks the object itself first, and every GameObject has a Transform, so it always returns the holder and never the cat under it. I will take the first child of the holder directly with GetChild(0). That is exact and does not depend on search order or on whether the children are active. Searching for a CCat component is another option, but it would tie the lookup to that script being on the top node.

One edge case: if a holder has no children, GetChild(0) now throws where it used to silently return the holder. The existing catch of Exception handles that. The room test should assert that GetGeneratorBigCat(101) is the same object as listRoomC1[0]'s GetChild(3).GetChild(0).